In the mail settings dialog, the SMTP password is saved in encoded form, but when the dialog opens again the password box is filled with that stored encoded value and not the real password. Saving again, or changing only the user name, then stores the wrong password, and sending mail fails. Reopening and saving should keep the password the user actually typed.

Saving runs the password box's text through encodePwd, passing the SMTP user name as the second argument, and stores the result as "PasswordMail". Loading reads "PasswordMail" straight into txtPasswordMail. So after a round trip the box holds the encoded string, and the next save encodes that string again. Changing only the user name is worse, because the already-encoded text gets encoded under the new name. The save path is correct; the load path is the problem. I'll fill the box with decodePwd applied to the stored value, keyed by txtSMTPUser.Text, which is set just before. That way the box always holds plain text, and encoding on save stays the single place that writes the stored form.

Some edge cases remain. A missing parameter defaults to "", so decodePwd probably needs to handle an empty string cleanly, and that is worth checking. The comment next to the save call also needs to reflect that changing only the user name now stores the same password for the new user. The test should save "bob"/"secret", reopen and save without edits, reopen and change the user to "alice", then run Test and check that the SMTP listener receives the user "alice" with the password "secret".